The custom supplies database should be one store shared by every user of a machine, not something each user keeps separately. Resolving the update service also goes wrong, because the product list we pass in never reaches its constructor. Services should be able to tell whether the infrastructure module has been initialized before they are created. Supplies should look the same for every user, and update checking should work again.

Right now `Initialize` registers `CustomSuppliesSQLiteManager` with only a container-controlled lifetime manager. Unity chooses the constructor, and the database ends up wherever the class decides by default. I don't want to bury a machine-wide location inside the manager. I'll register it with an `InjectionConstructor` that takes the container-resolved `ILoggerFacade` and a path built from `ApplicationDirectories.AppDataCommon` plus "CustomSupplies.db". That keeps the class free of any fixed location and easy to point at a temporary file in tests. The manager must have a constructor matching (ILoggerFacade, string) exactly, or resolution fails. I still need to check that the common app-data folder exists and that every user can write to it.

The update service problem is a naming mismatch. We pass `new ParameterOverride("product", products)`, but the constructor parameter, unlike what the surrounding comment says, is `products`. Unity matches overrides by parameter name, so ours never applies, and the container is probably left trying to build a value it can't. The fix is to use the right name in the override and the comment, not to rename the constructor parameter that other code may rely on.

For the initialization flag, I'll add a small `ComponentInfo.Current` with a setter limited to this assembly. I'll set `IsInitialized` as the very first step of `Initialize`, so anything built later can see it. Other files are also moving the `Dependency` attribute to the `Unity` namespace, and that should be checked against this registration code. Tests should cover three things: the supplies manager gets the common path, `UpdateService` resolves with both overrides, and the flag is true after `Initialize`.